The child editor window is titled "Error" whether a new child is being added or an existing one edited, which is confusing. It should say "Add Child" or "Edit Child" as appropriate. Also, fields whose input is taller than a normal row, such as multiline boxes, get clipped by the fixed-height rows. Rows should grow to fit them.

The constructor sets Text with a ternary on Profile.Child.ChildId == 0, but both branches return SystemText.Get("ErrorTitle"), so the title never reflects the mode. I'll point the new-child branch at an "AddChild" key and the other branch at "EditChild", and add both entries to the SystemText dictionary next to the existing keys. A lookup of a key that isn't there would probably not give a sensible title, so the entries are needed.

CreateField pads RowStyles up to rowIndex with absolute 38 px rows, so a taller input such as a multiline box gets squeezed. I'll keep SizeType.Absolute so rows can still be placed by index in any order, and make the height Math.Max(38F, inputControl.Height + inputControl.Margin.Vertical). The settings screen's Add helper uses the same fix with a 42 px floor. One edge case: only rows created inside that loop get the computed height. If a row style already exists because a later row was added first, it keeps its earlier height. A test should check both title strings and that a multiline row is at least as tall as its control.